Thermistor calibrations loaded from the XML calibration files come out wrong, or fail to load at all, on machines whose regional settings use a comma as the decimal separator. The file stores temperatures, resistances and coefficients with a '.' decimal point everywhere. Today those values are read with whatever number format the machine happens to use. The calibration loader should read these numbers the same way on every machine, whatever the locale. The multi-point calibration and both 3-point Norviren calibration layouts should all produce identical fits regardless of the operator's regional settings.

Right now the calibration loader reads every numeric element with a plain double.Parse. That applies to temperature, resistance and coefficient in the multi-point loop, and to the temperature and resistance of the three points in both 3-point Norviren branches. The comment above the loop even says it: the numbers are read with the machine's decimal separator. So parsing depends on the current culture of the process.

That is the cause. The XML always uses '.' as the decimal point. On a German system, the current culture treats '.' as a group separator and ',' as the decimal. Depending on the value, a string like "25.0" can come back scaled by a power of ten or can throw a FormatException. A thermistor calibration silently off by orders of magnitude is worse than a crash, because the fitted Steinhart coefficients would look plausible enough to go unnoticed.

I'll pass CultureInfo.InvariantCulture to every one of these double.Parse calls, add the System.Globalization using, and rewrite the comment to say the file format is fixed to '.' and is read invariantly. I could instead set the thread's CurrentCulture at startup, but that is a global side effect. It would also change how numbers are shown to the user elsewhere in the UI, which is not what is wanted. I could also read the values through XElement's explicit double conversion, which is culture-independent. But that changes the parsing shape in every call site and the accepted syntax slightly. Keeping double.Parse and only supplying the format provider is the smallest change that fixes the actual defect. Calls in the file that are outside these hunks still need a look for the same pattern.

On edge cases: invariant parsing accepts '.' only as the decimal. It allows thousands separators only where NumberStyles permits them. The default for double.Parse is Float | AllowThousands, and under the invariant culture the thousands separator is ','. A file someone hand-edited on a comma-locale machine to "25,0" would therefore now be read as 250 rather than rejected. I'll accept that, since the file format is defined as '.'. Negative temperatures and exponent notation like "1.2E-3" parse fine under invariant rules. Missing elements still throw a NullReferenceException from .Value as before, and the exceptions for an unexpected point count are unchanged.

Nothing else in the file needs to change for this. The values still flow into resistances, temperatures and ThermistorFitSteinhart3PointNorviren the same way. I should check whether the code that writes these XML files formats numbers invariantly too. If it uses the current culture, files saved on comma-locale machines would contain ',' and would now misread. Reader and writer must agree, so the writer probably needs the same treatment.

A test should load a small calibration XML with fractional values while CultureInfo.CurrentCulture is set to a comma-decimal culture such as de-DE. It should assert that the parsed temperatures and resistances, and the resulting fit, match what the invariant culture produces. It should cover the multi-point path and both 3-point layouts, and include a negative temperature and an exponent-form coefficient. Afterwards it should restore the original culture so other tests are not affected.